The UI page and dialog classes, including the pet guide dialog, fail to compile. Their lifecycle hooks don't match the base class's access level, and several page-specific methods claim to override base members that don't exist. The UI code needs to build again.

In the pet guide dialog, CreateChild, Init and OnShow are declared public override. C# requires an override to keep the access of the member it overrides, so these probably break because the base UI page declares those hooks protected. HidePetList and ShowPetList are also marked override. They are specific to this dialog, so there is probably no base member for them to override. I'll make the lifecycle hooks protected override. I'll make the two list methods public virtual, so callers still reach them and subclasses can still specialise them. Just dropping override would work too, but it would quietly seal them.

The same two problems repeat across the other pages: OnHide, the sign-in and tutorial callbacks, the count-down methods and SetBonusIsShow. Each needs the same treatment. Some of those methods implement interface members such as ISignIn, and public virtual still satisfies the interface. The test is simply that the whole project compiles. I should also check whether anything outside these classes calls OnShow or Init directly, since those calls would stop compiling once the hooks are protected.